The COM interop interface declarations in jalbeVia give their TypeLibType and InterfaceType attributes as bare casts, (Int16)256 and (Int16)1. Readers have to look these numbers up to know what they mean. Every such interface should instead state its type-library flag and interface type by name, with the marshalling behavior left exactly as it is today.

Each ComImport interface in the namespace, such as IDataGraphs, IHistogram and IIdentifyDialog2, has a TypeLibType of (Int16)256 and an InterfaceType of (Int16)1. The value 256 is TypeLibTypeFlags.FOleAutomation, and 1 is ComInterfaceType.InterfaceIsIUnknown. I want to swap each magic number for its enum member. Both attributes have constructor overloads that take these enums, and the values are identical, so the metadata the runtime reads stays equivalent and the vtable layout is untouched. That matters here, because the IDataGraphs doc comment says callers bind by vtable position.

I am going with the named members rather than a shared constant, because the enums already exist for this purpose. The edit is mechanical, and it has to reach every interface in the project with the same pattern, including files I have not opened yet, so I will search for the Int16 casts. I will keep the GUIDs and the order of the attributes as they are. A reflection test could check that each interface still reports InterfaceIsIUnknown and the FOleAutomation flag.